When a freshly made sushi roll is thrown in the dustbin, the player is charged its price, but the roll object does not go back to where it sat on the wooden mat. It should reset to its place on the mat so the next roll can be made there normally.

In MovementSushi, the branch that handles throwing a roll away already resets the wooden mat's state. It disables the BoxCollider on the mat's first child, enables the mat's own BoxCollider, and hides the child's SpriteRenderer. The roll's transform is never touched in that branch, so it stays wherever it was dragged. Ingredient tags such as Fish, U, P, Veg, E, G and L go through DisablingSprite instead, and I am leaving that path alone. The fix is to set transform.localPosition back to initialPos at the end of the roll branch. That puts the object back on the mat alongside the collider and sprite reset. I use localPosition because initialPos is probably captured in local space; that still needs a quick check where it is assigned.

The test should build a roll (rice from the RiceCooker, then AddRiceToSeaweed and AddFishToSeaweed) and record its world position on the mat. It then throws the roll with Earnings set high enough to pay, and checks that the charge equals rice plus fish plus seaweed price. Finally it asserts the roll's position matches the recorded one and that no errors were logged.